Saving a new checklist or recording a checklist instance does not give the caller back the database id of the new row. The stored procedures appear to supply it, but it is lost, so the business object keeps its old id. Saving the same checklist again then probably inserts another row instead of updating it, and nothing can look the instance up afterwards. Separately, the detail, corrective-action and instance-detail inserts that return an identity are unreliable when no starting value is given. After a save, callers should hold the real new id.

Today qryMMSCheckedList_Insert and qryMMSCheckedListInstance_Insert take the id ByVal. They pass it to the stored procedure as an ordinary input SqlParameter and return only the row count from DataUtility.ExecuteNonQuery. The procedures are probably written to set @checkedListID and @checkedListInstanceID when they insert, and to use the value passed in when they update. Because the parameter direction is input only, any value the procedure writes is discarded, and the caller's variable cannot change anyway. A new CheckedList therefore comes back with its id unchanged. GetCheckedListByID and GetCheckedListInstance then have nothing valid to look up, and a second SaveCheckedList likely inserts again.

I will make the id ByRef and build its parameter separately with ParameterDirection.InputOutput, so the existing id still goes in for the update path and the new id comes back out. After ExecuteNonQuery I read the parameter's Value back into the ByRef argument and then return the same row count as before. I am keeping the pattern the file already uses for the identity inserts: a named parameter variable, a captured result, a write-back, then the return. I choose InputOutput over Output because the procedure also needs the incoming id. If the write-back finds DBNull, which can happen if the procedure sets the value to NULL, I store 0 rather than let CLng throw. I still need to confirm against the procedures that they assign the parameter on both the insert and the update branch.

The identity-returning inserts have a different problem. qryMMSCheckedListDetail_Insert, qryMMSCheckedListInstanceCorrectiveAction_Insert and qryMMSCheckedListInstanceDetail_Insert build the output parameter from the Nullable(Of Integer) identity value. When identity is Nothing, which is the normal case for an insert, the parameter has no value to infer a type from. It probably defaults to a string type with no size, and SqlClient rejects that for an output parameter or returns the wrong type. Since the direction is pure Output, the incoming value does nothing useful anyway. I will declare these parameters as SqlDbType.Int. The existing read-back into identity stays as it is.

Changing ByVal to ByRef matters for callers. In VB a property such as list.CheckedListID can be passed ByRef and gets copied back after the call, so the service layer probably needs no change to start receiving the id. I still need to check every caller, though. Some may pass a read-only value, a literal or a converted expression. In those cases the new id is silently dropped, or the CLng write-back into a narrower target could fail. The mobile checklist path also saves an instance and then its details and corrective actions. It probably depends on the instance id now coming back, so that the children attach to the right parent, and on the corrective-action identity to link detail rows.

Tests should pin down both fixes. One test should create a CheckedList, save it, change its description, save it again, and expect a row count of 1 each time. Reading the list back by its id should return the new description, which proves the first save returned the id and the second one updated that row. The same test should insert a CheckedListInstance and read it back by its returned id.

A second test should send a mobile checklist message with a corrective action and a detail linked to it, process the message from the queue, and expect success. That exercises the Int-typed identity parameters on the corrective-action and instance-detail inserts. Driving the queue from the workflow tests means the drain and process helpers in the queue tests have to be reachable there, so I will make them Friend Shared.